The quest-delivery method whose doc comment reads "Same as RunToQuestHouse but reports whether the run started; it does not check for a stun" is named RunToQuestHouses. The trailing "s" makes it look like the plural twin of RunToQuestHouse, as if it sent the worker to several houses. In fact it makes one attempt and returns a bool. Call sites read misleadingly, and readers mix the two methods up. I want it renamed so the name says it is a single attempt that reports success, with no change in behaviour, and every caller and override updated to match.

Today the delivery logic calls RunToQuestHouses in one branch after a pickup, when questobj is set or questResourceList is not empty. The coroutine also calls it from each questResourceList.Count case, once for 1 and 2, twice for 3 and four times for 4, with a WaitForSeconds before each call. Every call sits in an if, so callers rely on the bool it returns. That bool, not any plural behaviour, is what sets it apart from RunToQuestHouse. Its doc comment says so: it reports whether the run started and skips the stun check.

The cause is only the name. "RunToQuestHouses" implies iterating over houses. It also sits one letter away from RunToQuestHouse, so a typo or an autocomplete slip quietly gives the caller the other method, with different stun handling. The usual C# convention for "attempt and report success" is a Try prefix. So I plan TryRunToQuestHouse, singular, matching the existing method it shadows. I could keep the old name as an [Obsolete] forwarder instead. But the method is protected virtual, and a forwarder would split the override point: a subclass overriding one name would not be reached through the other. A clean rename is simpler and keeps one override point.

Because it is virtual, subclasses that override it probably exist, and they need the same rename. Any that use the override keyword will stop compiling until they are updated, which helps here. Any that hide it with new, or declare an unrelated method of the old name, would silently drift, so I still need to search the project for the old identifier. That includes any string-based invocation, such as SendMessage or reflection, which the compiler won't catch. The doc comment can stay as it is, since it still describes the method correctly. The method body, the curPath = GetPathToObject(objectQuest) start and the list-handling logic around each call stay exactly as they are. This is a naming change only.

A test should pin down that behaviour did not move. With a quest object set and one resource queued, a delivery round should call the renamed method and pop the entry as before, and it should still do so while the worker is stunned. A subclass override of the new name should be the one the coroutine reaches, which confirms the virtual dispatch survived the rename.